Several methods in the main form build local arrays of controls that nothing ever reads. Examples are a list-box array in the scheme-change handler, and the previous-part text boxes, subfolder combos, "no part" labels and delete-part check boxes in the sample-building routine. There are also the date/number-position check box arrays in PopulateSchemes and a text box array in fillSubFolderCombos. They produce unused-variable warnings and make readers think those controls take part in logic they don't touch. Please remove these dead locals so each method declares only what it uses. Behaviour must not change.

While reading the form code I keep tripping over arrays that are built and then never used. In the handler that checks noChangeSchemeflag, lbScat is declared next to cBScat, but only the combo array seems to matter there. In the routine that clears panel1 and lays out labels from labelX and labelY, five arrays are built: tbPartPrev, tbPart, cbSFPart, lblNoPart and chkbxDelPart. As far as I can tell only tbPart is used further down. In PopulateSchemes, the two seven-element check box arrays, cchkbxDatesFirst and cchkbxNosFirst, sit above tbCat, cbScat and lbScat, which are the ones the method actually uses. In fillSubFolderCombos, tbCbxName is built beside cbCbxName, but the loop over seven entries probably only fills the combos.

The cause is most likely leftover scaffolding. Each of these arrays mirrors a set of designer controls, and they were probably copied from method to method. Once the logic moved on, nobody pruned them. Before I delete each one I will check that the name is not read later in the same method body. A lambda or a later loop that indexes the array by name would break the build if I missed it. The compiler is a reliable backstop here: if a removed local is still referenced, the code won't compile. An unused local in C#, on the other hand, only produces a warning.

I could instead promote these arrays to form-level fields so they are built once and shared. That would be a bigger change with its own risks. Field initialisers cannot reference the form's instance control fields, so the arrays would not compile unless the setup moved into the constructor. It also would not solve the actual complaint, which is that these methods reference controls they don't use. Deleting the dead locals is the smallest change that fixes it.

There is one subtle point. Building an array of control references has no side effects. It doesn't touch the controls, subscribe to events or allocate anything the UI depends on. So removing these arrays cannot change layout, event wiring or control state. The controls themselves stay in the designer and remain reachable through their fields wherever they are really used. lbSchmCat1 through lbSchmCat4 are one example: PopulateSchemes still uses them through its own lbScat. The lists of controls that are still used, such as tbPart with seven entries, cbScat, lbScat and cbCbxName, stay exactly as they are. No other file needs to change.

For testing, the key check is that the build is clean and the unused-variable warnings for these names are gone. There is no new behaviour to test directly. A quick regression pass is still worthwhile: switch schemes, populate schemes from saved data, rebuild the sample panel, and fill the subfolder combos. The combo contents and the sample layout should come out the same as before.